Four test classes (start, options, notices and music, museum) each carry their own copy of the same harness: the opening key script, the search for the shipped data folder, booting into a fresh game folder, running the player loop with the console sent to a log, and the cleanup afterwards. The copies have already drifted. One always makes a new folder, one reuses it, one accepts a preparation step. The museum tests should use one shared way of booting the real start, keeping their "unlock train 0, save, boot again" setup. All museum tests should still pass unchanged.

Today MuseumTests implements IDisposable and holds its own ToMenu key string, a static FindData that walks up from the base directory looking for data/InGameData, and a private Boot. That Boot does a lot. It resets the player loop, makes a new "h18_" game folder, scripts empty input, creates the scene root, runs 5 frames and calls UseTrain(H2000). It then asserts that cGameMgr.Instance.Save() succeeds, resets again, scripts the real keys and runs the requested frames. Run redirects Console.Out into mLog, and Dispose resets the loop and clears Resources.keepEmpty. StartTests, OptionTests and NoticeAndMusicTests each have near-identical copies, differing in folder prefix, in whether Boot accepts a prepare step and in whether a second Boot reuses the folder.

The need is to stop maintaining four copies. StartTests' version is the most general. It makes a new folder when a prepare callback is given or when mGame is still null, and otherwise boots again in the same folder. That covers OptionTests' reuse and NoticeAndMusicTests' per-call fresh folder, which only matters when prepare is passed. I am moving it into an abstract base class that holds ToMenu, ToOption, mGame, mLog, FindData, Boot, Run and a virtual Dispose, and making all four classes derive from it. NoticeAndMusicTests then overrides Dispose and calls the base first, so that its server and GAME_URL_MAP cleanup stay.

For the museum tests, the unlock-and-save step is their own concern, so I keep it here as BootUnlocked rather than pushing a museum-specific hook into the base. It becomes two base boots. The first is Boot("", 5), which creates the folder because mGame starts null in each fresh xunit test instance; UseTrain(H2000) and the Save assertion follow it. The second is Boot(keys, frames), which reuses that folder because no prepare is passed. That matches the old sequence of reset, empty script, scene root and 5 frames, then reset, keys, scene root and frames. The same folder is still shared, so the second boot reads the saved unlock. I rename the method instead of keeping the name Boot, because a differently-shaped Boot in the subclass would hide the protected base one. Every call site in the museum tests switches to BootUnlocked.

ToMuseum stays here, built on the inherited protected const ToMenu, which C# allows in a derived const initialiser. The tests keep using mGame and mLog directly. For example, M20 asserts that the log contains "ScreenCapDepth:0 " plus mGame plus "/ScreenShot/", so those fields must be protected and still point at the actual folder. The folder prefix changes from "h18_" to the shared one. Nothing in these tests depends on the prefix, though Shot() should still get a quick check to confirm it only builds on mGame.

One edge case is Dispose. The old one did exactly what the base does, so removing it loses nothing here. Another is that the JR2000 turbine test runs to frame 540 and then unlocks another train in memory; that flow is unaffected because it goes through the same BootUnlocked. The usings for System and System.IO in this file may become partly unneeded, but leaving them does no harm.

The existing museum tests serve as the check. The PrintScreen PNG count, the gallery stage and the selected train, the camera drag limits, the ForBtn count reaching 19, the camera button screenshot and the shift toggle all need to pass unchanged. That shows the shared boot reproduces both the unlock-then-reboot sequence and the log capture.